The user administration window has pages for Benutzer, Benutzergruppe and Rechte, but nowhere shows which data vault slots each user holds, or lets an administrator take them away. These slots live in every tenant's own database, so today the only way to revoke one is by hand in SQL. We want a new "Sicherheit" entry in the menu that lists the users and, for the marked user, their vault slots across all tenants. An administrator can mark slots to revoke, and saving deletes exactly those slots, each in its own tenant's database and in no other.

Today the Rechteverwaltung form builds a menu tree with three nodes, Benutzer, Benutzergruppe and Rechte. Each node maps to a panel that SeiteZeigen toggles by comparing the node name. Every panel is docked to fill and added to Controls before _tvMenu and the footer buttons, so the docking order works out. The Rechte page follows a pattern I want to keep: ticking changes only local state, and an explicit Speichern button writes it. Nothing in this form touches dbo.tCryptoSlot.

The need comes from how the slots are stored. Each tenant listed in eazybusiness.dbo.tMandant has its own database with its own tCryptoSlot table. A user can therefore hold slot 0 in one tenant and slot 1 in another. Any view or delete has to carry the tenant with each slot. A delete by kBenutzer and nSlotId on the current connection would hit the wrong database, or only one of them. On the data side I am adding a way to read the slots of all tenants, each paired with its cylatroMandant, and a DeleteByMandant(cDB) that opens a connection to that tenant's database only.

In the form, I add a fourth menu node, "Sicherheit", and a panel holding the RechteverwaltungEncryption control and its own Speichern button. The button reuses the existing Rechte_Button_Speichern text. The menu label needs a new resource string, Rechteverwaltung_TreeNode_Menu_Node_Sicherheit. I load the data lazily: SeiteZeigen fills DatasourceBenutzer from EncryptionDatahelper().GetBenutzer() only when the page is first shown and the source is still null. That query opens a connection to every tenant, and I don't want that cost on every opening of the window. I still need to check that GetBenutzer builds the user view models from the all-tenants read.

Revoking follows the Rechte page's deferred write rather than deleting at once. The control's ActionBerechtigungEntfernen hands me the marked BerechtigungenViewModel items. I find the user whose Berechtigungen list contains each one and remove it there. I iterate over a copy, because the passed list is probably tied to the selection, which changes as items go. Speichern then calls SyncToDatabase on each user's Berechtigungen. I expect that collection to track removals and call DeleteByMandant for the removed entries with their tenant's cDB. I need to confirm it does that and does not rewrite the whole list.

There are edge cases. Pressing Speichern before the page has loaded must not throw, so a null DatasourceBenutzer is treated as empty. A slot that no user list contains is skipped through the null-conditional. Users without any slots, like carl in the test, should still appear in the list. The view model file needs System.Windows.Forms for the control bindings, and I still have to check that it builds.

The test should fake three users and two tenants, Firma A on eazybusiness and Firma B on eazybusiness_tm2. It also needs a fake connection that records which catalog each connection string targets. It should select the Sicherheit node and check that all three logins are listed. After marking anna, it should check that her rows show both tenants. Then it marks the Firma B row, clicks btnBerechtigungEntfernen and saves. The assertion pins down that exactly one DELETE happens, against eazybusiness_tm2, for kBenutzer 1 and slot 1, and that anna's slot in eazybusiness is left alone.